When ordering material ("Materiaal bestellen") and setting the first search filter to "Non-paint", the filter list should drop only the paint-specific filter. Every other filter, including "Verpakking" (packaging), must stay available in its usual place, so non-paint searches can still be narrowed down.

Choosing "Non-paint" in the first row of lvSearchFilters probably drops more than the one filter that only applies to paint. The filter list may be rebuilt from the wrong set, or the paint filter may be removed by position rather than by what it is, so a neighbouring filter such as "Verpakking" goes with it. I still need to look at how the order screen rebuilds its filter list when the product type changes. The fix belongs there, not in the tests. It should remove the paint filter by identity and leave the others and their order alone, instead of trimming a fixed number of rows.

For this test class I'm adding a case that follows the same path a user takes. It picks the menu button "Materiaal bestellen", opens filter row 0 and selects "Non-paint" from the ListView. It then asserts that lvSearchFilters has 4 rows and that row 3's tvSearchFilterKey reads "Verpakking". That pins both the count and the position, so losing an extra filter or shifting one fails the test.